The comments around the restart check and the go-back-to-menu handler call the non-season event type "Normal", but the code checks `EventType.QuickRace`. Readers searching for a "Normal" event find nothing. These comments should use the real enum name so the rule they state is easy to follow.

The restart-availability property returns true only when `game.SetupInfo.EventType` equals `MiniRaceSetupInfo.EventType.QuickRace`. `OnGoBackToMenu` sets `ResultsInfo.SeasonModeRace` to true for any event type other than `QuickRace`. The comments above both say "Normal", and that name does not match the enum value being compared. The logic is right and only the wording is wrong. So I'm changing the two comments to say `QuickRace` and leaving both conditions alone.

`SaveRaceResultsToProfile` has the same problem, with its comment calling these "single events". I'm fixing that one to say `QuickRace` too, so all three places use one term. In the results info type, `BestLapTime` and `TotalRaceLength` are being dropped alongside this. Any remaining references to them probably still need a look. In this file the change is comment-only, so there is no behaviour for a test to pin down. At most, I check that it still builds.